The month calendar on this form won't let anyone pick a date after mid-October 2020, because its upper limit is a fixed date. Current and future dates can't be selected, so the form is unusable for anything recent. The calendar should accept dates well beyond today.

Right now `monthCalendar1.MaxDate` is built from a hard-coded `DateTime` of year 0x7e4, which is 2020, October 15, with a specific time of day. `MinDate` uses the same month, day and time but year 0x7d0, which is 2000. The range was probably set when the control was created and never revisited, so it has quietly expired. Raising the constant to another fixed year would only push the same failure down the road. Tying the limit to `DateTime.Now.AddYears(10)` keeps a ten-year window ahead of whenever the form is built.

`MinDate` stays at 2000, and since now plus ten years is always later than that, the range stays valid. The new limit is computed once, during form initialisation, so it doesn't move while the form is open. It also carries the current time of day, which shouldn't matter for picking a day. Other calendars in the project may have the same fixed 2020 limit and still need a look. A test should check that a date after 2020 can be selected, and that `MaxDate` is about ten years past the moment of construction.